The VoidStoAdj routine is hard to read. Its locals carry names that say nothing about their role: a DataSet called aSet and a result flag called burn. The file also brings in many namespaces it never uses, such as the web, session, security, profile, JSON and compiler-services ones. We want the routine to read like the rest of the data-access code, with the same names and no unused imports. Behaviour must stay exactly as it is, and the file must still build.

VoidStoAdj builds a T-SQL batch into strCmd that voids the stock adjustment header and its items inside a transaction, then ends with Select 1. It fills a DataSet through mdSqlComm.mdSQLFillData and checks the first cell of the first table. An int equal to 1 means success. Any other first value, such as message text or the -1 from a rolled-back document name, goes into szErr, and the function returns false. I am keeping that logic untouched and only renaming aSet to ds and burn to retValue. Those are the names the neighbouring routines use, for example DeleteTrans's bool retValue and DataSet ds, so the whole set of helpers reads the same way.

For the usings, the code still needs System, System.Data and Microsoft.VisualBasic.CompilerServices because of Conversions.ToInteger and Conversions.ToString. The Microsoft.VisualBasic root namespace, the System.Web.* namespaces, Newtonsoft.Json and System.Runtime.CompilerServices look unused in what I'm touching. I still need to compile the file to confirm nothing else in it relies on them. I'll rename by hand rather than with a global replace, because "burn" or "aSet" could appear inside a string. The existing tests, or a quick manual void of one adjustment, should confirm that the success path returns true and that a failure value still ends up in szErr.